The battlefield lighting environment type and its members have meaningless names (T648E, P60E7, FF683, F6B1E), so it is hard to tell that hero renderers read the sun direction and sun light colour from it. Give the type and the members used here descriptive names, and keep the light-creation and hero shader setup behaving exactly as now, so the code becomes readable and maintainable.

CreateLight fills actor.F60CA with a new T648E through MemoryManage.Create. In the hero render setup loop, both GIRender and MFAModelRender instances get "_LightDir" from T648E.P60E7.FF683 and "_LightColor" from T648E.P60E7.F6B1E.color, with "_Brightness" fixed at 1.2f. From how it is used, P60E7 is probably a static singleton accessor, FF683 a direction vector, and F6B1E a Light component. So I am renaming the type to BattlefieldEnvironment, P60E7 to Instance, FF683 to SunDirection and F6B1E to SunLight. Leaving the old names and adding a comment is not enough, because every caller would still read as noise. Wrapping the old type with forwarding properties is also worse, because it leaves two names for the same thing. A plain rename means nothing changes at runtime.

The class definition is in another file and is renamed there. Other references to T648E and its members also need updating across the project, and I still need to look for string-based or serialized references, such as Unity components found by type name, that a compiler rename would miss. The type of the actor.F60CA field also needs to match the new name. No logic changes, so tests only need to confirm that the build compiles and that heroes still get the same light direction, colour and brightness values as before.